Callers of the XDoc interop layer refer to image file formats, extraction field types and a review/interactive mode using a range of spellings. The enums here accept only some of them. Examples are the "eCscImageFileFormatTIFF_GROUP4" and "cscIFJPEG" styles for image formats, "CscExtractionFT_Table" or "eTable" for table fields, and "Enabled" for the interactive mode. Code that uses these names fails to compile. Each of these names should resolve to the same underlying value as the existing member it means, so existing callers build and behave as before without rewriting.

The image file format enum already carries several alias names that map onto canonical members such as CscImgFileFormatTIFFFaxG4, CscImgFileFormatTIFFJPG and CscImgFileFormatUnknown. CICF_TIFF and CICF_AUTO_DETECT are two of them. The field type enum lists numbered members ending at cscFieldButtonRadioGroup = 8. The last enum ends with cscInteractive = 5, under a comment that says further names callers use go there. The need is a compile-time gap: callers use spellings these enums do not yet define. Defining each new name in terms of an existing member is better than giving it a fresh number. That keeps every alias numerically tied to the value it means, and it avoids drifting if a canonical value ever changes.

Several choices are judgement calls. The HC and multi-page HC TIFF names, CIFF_TIF_G4, CscImageFileFormatTIFFG4 and the plain cscImageFileFormatTIFF all map to FaxG4. I am treating "TIFF" with no qualifier as the G4 default, consistent with how CICF_TIFF is already mapped. cscIFNone maps to Unknown. For field types, all the table spellings map to CscFieldTypeTable, and the "Field" variant maps to CscFieldTypeSimpleField. I assume both of those members are defined earlier in the enum. The "Document" variant maps to eDocumentField, which is 5. Enabled maps to cscInteractive. Each previously last member needs a trailing comma once a new member follows it.

One caveat is that enums with duplicate values make ToString and Enum.GetName return an arbitrary matching name. Anything that serializes these by name should still be checked. A test should assert the integer value of each new alias equals its intended target, for example CscExtractionFT_Document equals eDocumentField and Enabled equals cscInteractive. It should also assert that the existing members keep their numeric values.